Each player page manages its own 10-second check timer and has its own rules for starting, pausing and ending it. This page starts its OS version check in Init and again when it appears, so the check can begin before the page is shown. All players should behave the same way: the check starts when the page appears, stops when it disappears, and resumes when it reappears.

Right now Init calls StartOSVersionCheck after building SourceUrl, and ViewIsAppearing calls it again when CurrentProduct is set. Each start bumps osVersionCheckGeneration, and ViewIsDisappearing bumps it too, so any older Device.StartTimer callback returns false on its next tick. That works, but the timer started in Init is never needed, because appearing replaces it. Other page models copy the same counter idea in slightly different forms, one with _pageHidden and _timerPaused flags and one with a separate _networkCheckEnded flag. That duplication is where the behaviour drifts apart.

I want one small shared timer object with Start and Stop that each page model holds. I start it only from ViewIsAppearing, still gated on CurrentProduct, stop it in ViewIsDisappearing, and leave a comment in Init saying the check begins on appear. Stop has to cut off a pending tick the same way the generation counter does. Repeated Start calls must not stack timers. A check that returns false should stay ended across later appearances, as the doc comment says, and I still need to confirm the helper keeps that. Tests should cover these cases: nothing runs before the page appears, hiding the page stops ticks, showing it again resumes them, and after a false return nothing restarts.